The auto-mixer form shows every input and output control, even when the current device has fewer channels than there are controls. The extra controls are never bound to a channel, yet they stay visible, can be clicked or focused, and can show stale or default state. Only the device's real inputs and outputs should appear, and an unused control should never become the selected input.

RefreshForm walks the device's channels and binds AutoInList and AutoOutList entries in order, counting with k for inputs and i for outputs. Controls past those counts keep their default state but stay on screen. Today the only guard is in the SelectedAutoMixInChanged handler. It checks that SelectedAutoMixIn.AutoMixInSet is not null, so an unbound control can still become SelectedAutoMixIn and take the selected look, and the handler just quietly leaves the bar off. That treats the symptom in the wrong place.

After the binding loops I set each input control's Visible to j < k and each output control's Visible to j < i. Hiding alone is not enough, because selection can still come from code. So I move the null check into SelectAutoMix in the input control itself: it returns early when AutoMixInSet is null, and an unbound control is never selected. With that in place the handler only needs to check SelectedAutoMixIn for null. Since this runs on every refresh, a device with more channels should make controls visible again. A test should switch between devices with different channel counts and confirm which controls are visible, and that hidden ones never fire a selection change.